The App class in Grumpy_Movie_Browser writes out full namespace paths almost everywhere. Examples are Windows.UI.Xaml.Controls.Frame, Windows.UI.Xaml.Window.Current, Windows.UI.Core.SystemNavigationManager and the fully qualified event-args types in the handler signatures. Most of these namespaces are already imported at the top of the file, so the long names only add noise and make the launch, back-navigation and suspend logic harder to read. I'd like the file tidied so it uses short type names consistently. Behaviour must stay exactly as it is.

Right now OnLaunched, OnBackRequested, OnNavigationFailed and OnSuspending all spell their types out in full, even though the file already imports Windows.ApplicationModel, Windows.ApplicationModel.Activation, Windows.UI.Core, Windows.UI.Xaml and Windows.UI.Xaml.Navigation. The one namespace it uses without importing is Windows.UI.Xaml.Controls, which is where Frame lives. This is a readability cleanup only. The logic stays as it is: get or create the root Frame, hook NavigationFailed, navigate to MainPage when not prelaunched, subscribe to BackRequested, and activate the window.

The plan is to import Windows.UI.Xaml.Controls and then use the short names. Most references can simply be shortened because their namespaces are already imported. I could keep some qualification with a using alias, but plain imports fit the existing header better. The file still calls new Exception(...) unqualified, so it probably already imports System, and that stays as it is.

I need to watch for ambiguity. LaunchActivatedEventArgs looked like the risky one, since both Windows.UI.Xaml and Windows.ApplicationModel.Activation are imported, but Windows.UI.Xaml has no LaunchActivatedEventArgs type. If the short name is ambiguous, the compiler will report it, and I'll keep that one qualified or alias it. The override signature must still match Application.OnLaunched exactly. Window could also collide, but Windows.UI.Xaml.Controls has no type with that name, so Window.Current should still resolve to Windows.UI.Xaml.Window. BackRequestedEventArgs, SuspendingEventArgs and NavigationFailedEventArgs each come from a single imported namespace. The pattern-matching expressions in OnBackRequested stay the same apart from the shorter Frame name.

No other files need to change. No unit test covers this class, so the real check is a clean build with no ambiguous-reference errors, then a manual run. The app should launch to MainPage, the system back button should still reach MainPage's handling, and suspend should still complete its deferral.